The Klaviyo HTTP client service doesn't compile against the plugin's current constants. It still reads the user agent and the Klaviyo API base URL from an old `Constants` location that other parts of the plugin no longer import. We want the client to take these values from the plugin's current shared definitions, so there is one source for the API base URL and the user agent.

Right now the client constructor sets a 20-second timeout, a JSON Accept header and a User-Agent taken from `MelveVo.Plugin.Misc.KlaviyoConnector.Constants.UserAgent`. `PostAsync` and `GetAsync` both build their URL from `Constants.KlaviyoApiUrl` plus the method path. Elsewhere the plugin has moved away from that `Constants` namespace: a helper drops its `using ...Constants`, and the JSON:API names and `UserAgent` now sit in a static class `Constant`. The base URL already exists as `KlaviyoConnectorDefaults.UrlTrack`. Keeping a second base-URL constant would let the two drift, so I'll point the user agent at `Constant.UserAgent` and both request methods at `KlaviyoConnectorDefaults.UrlTrack`.

`UrlTrack` is becoming a computed property. It reads a `KLAVIYO_API_URL` environment variable and falls back to the default, so it can't be a const. Since I only use it in string interpolation at call time, that doesn't matter. An override without a trailing slash would produce a bad URL, though, because the method path is appended directly. I should still check for any other reference to the old `Constants` members across the project.

A test should pin down three things:
- POST and GET requests go to `UrlTrack` plus the method.
- Setting the environment variable redirects them.
- The User-Agent header matches `Constant.UserAgent`.